The rule for which objects count as "active" (walking from the engine's roots and skipping any object whose own active flag is off, along with everything beneath it) is private to the command handling code. Other parts of the tool that need the same set of objects cannot reuse it, so they risk copying it and drifting apart. Make that walk shared engine behaviour, so that every caller sees exactly the same objects.

At present `Commands` has two private `Objects` helpers. One flattens `Engine.Roots`. The other recurses through a `Transform`, returns nothing when `gameObject.activeSelf` is false, and otherwise yields the object followed by its children in order. Two things use it: the lookup by name, which takes the first match for `words[1]`, and the touch code, which looks for the nearest `Touchable` under the press. Other files probably need the same set too, such as whatever builds the active-object tree. So I am moving the walk onto `Engine`, next to `Roots`, and calling `Engine.Active()` from both places, rather than making the helper here public. Enumeration belongs to the engine, not to command parsing. With the helpers gone, `System.Collections.Generic` is no longer used in this file, so its import goes too.

The moved walk must keep the same behaviour. A subtree is pruned when a parent is inactive, which is why checking `activeSelf` is enough. It must also stay pre-order, root first, because the name lookup uses `FirstOrDefault` and so picks the first match in that order. A test should check that an active child under an inactive parent is neither found by name nor touched, and that when two objects share a name, the one that comes first in tree order still wins.